The scene builder creates "Cancel" objects on the exit, option, review and L_SelectReCheck screens, but they only get a Close component with its screen set. They have no button and no click listener, so clicking them does nothing. Elsewhere the same close button is built by two separate near-identical helpers that could drift apart. Every generated close button should hide its screen the same way, and the build code should keep one definition of what such a button is.

In this file, FieldCancel adds a Close named "Cancel" under the screen, sets thisScreen, and adds a Button whose onClick has a persistent listener calling CloseParentScreen. The unit screens use UnitsClose, which does the same thing but names the object screen.name + "Close". GameCore's loop over ExitScreen, OptionScreen, reviewScreen and L_SelectReCheckScreen only does Build.Add<Close>(...).thisScreen = screen. That leaves those four Cancel objects without a Button or listener, which is the actual defect. Fixing that loop alone would mean writing the same three lines a third time. So I'll put one shared helper next to the other shared scene helpers. It takes the object name and the screen, and I'll remove both FieldCancel and UnitsClose.

Taking the name as a parameter keeps "Cancel" for the field and core screens. The unit screens get explicit names such as "BuyBagSlotScreenClose" instead of being derived from screen.name. Those names match the old ones only if the screen objects really carry those names, so I still need to check how those screens are named when they are built. Anything that finds these children by name would notice a difference. A test should build the scene and, for every screen above plus BossLevelRewardScreen, StageScreen and StageBossClearScreen, check three things: the close child exists under the expected name, its Close.thisScreen is that screen, and its Button has exactly one persistent CloseParentScreen listener targeting that Close.